In the Add Datastore wizard, two things go stale after the first pass. The disk list keeps showing free-space figures from the first time partition info was fetched. So after a rescan or a change on the host, refreshing does not update them, and newly listed disks show an empty free-space column.

For a diagnostic partition, if the user goes back and picks a different disk, the layout stays tied to the first disk. Both should reflect the current state and the current selection.

In the refresh path, partition info is fetched through `mParent.StorageSystem.RetrieveDiskPartitionInfo(devicePaths)` only while `mArrDiskPartition` is null. Every later refresh reuses the first array. Any disk that was not in that first set has no entry, which is why its free-space column comes out empty. I'm dropping the null check and keeping only the `devicePaths.Count != 0` guard, so each refresh re-queries for the current device paths. I could add explicit invalidation points that null the cache instead, but refresh is exactly when fresh data is wanted, and re-querying is simpler. When the device list is empty, the old array is still kept. That probably doesn't matter, because no rows look it up.

In `ValidateData` for the diagnostic type, `DiagnosticCreateDesc` is re-queried for the current `ScsiDisk` every time. However, the layout was copied into `VmfsDatastoreOption.Info_` only inside the branch that creates the option. Going back and choosing another disk therefore left the old layout in place. I'll keep reusing an existing option but move the `Info_` null check and the layout assignment outside that branch, so the layout always follows the chosen disk.

A test should cover two things. First, run the diagnostic wizard, pick disk A, go back, pick disk B, and check that the option's layout matches B's create description. Second, refresh the disk page after the device set changes, and check that each disk's free space comes from the new partition query.